Response codes are referenced in several incompatible ways across the project: enum casts, separate status classes and ad-hoc constants. The shop's purchase-result handling should compare against the same single source of response-code values as the rest of the API code. Its behaviour for each code should stay exactly as it is now.

In the purchase end handler, the result code is compared against `(int)API.ErrorCodeList.eCode.Code20039` for the restore case, and a switch branch uses `(int)API.ErrorCodeList.eCode.Code20117`. That branch is where payment has already gone through, so the transaction is dropped from `purchase_trans_list` and saved. Other places spell the same idea differently: `ResponceCode.OK`, `ApiCommonData.API_STATUS_OK`, `ErrorCodeConstants.ERROR_CODE_NO_ERROR`, `ErrorCodeList.Code.SUCCESS`. The project is moving all of them to plain integer members on `ErrorCodeList`, such as `code0` and `codeError`, so the nested `eCode` enum probably goes away. These references then need to become `API.ErrorCodeList.code20039` and `code20117`.

Because one of them is a `case` label, the replacement has to be a compile-time `const int`, not a static field, or the switch won't build. The numeric values must match the old enum members so the restore cleanup and the 20117 branch behave as before. A check should pin that `code20039` equals 20039 and `code20117` equals 20117. I should also search the remaining callers for leftover `eCode` uses.